In the loading scene code, several local variables have names that say nothing. The new-account prefab instance and the CG video player instance are both called `gameObject`, which reads like, and is easily confused with, Unity's inherited `gameObject` property. The random loading-tip index is just `num`. The new-account handler captures this local in a delegate, so the vague name makes it hard to see which object gets destroyed. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the flow is easier to follow and maintain.

The new-account handler loads "pfb_NewAccountOversea" into a local named `gameObject`. It constructs `_NewAccountOversea` from that object's transform and subscribes to `OnNewAccountCreateFinish` with a delegate. The delegate shows the loading UI and the login background, starts `DoLoadingUinfo`, and destroys the local. The catch block does the same steps, including destroying the same local. The video setup loads "pfb_cgplayer" into another local also named `gameObject`, marks it `DontDestroyOnLoad`, and attaches `CGPlayer`. The tip picker stores its random index in `num`. Nothing here is wrong at runtime. The problem is that a local named `gameObject` shadows the inherited `gameObject` property, if this class derives from a MonoBehaviour (worth checking on `GameScene`). A reader then has to work out whether `Destroy(gameObject)` inside the closure means the prefab instance or the scene object itself. That is exactly the line where a misread would matter.

My plan is a pure rename: `newAccountObject`, `cgPlayerObject` and `tipIndex`. I considered pulling the repeated UI-restore steps in the new-account handler into a helper. I also considered fixing the tip picker's reseed, which the nearby comment says repeats tips within the same second and resets Unity's global random state. Both would change structure or behaviour, and the goal here is readability with no behavioural risk, so those stay out of this change.

The edge case to care about is the closure. The delegate and the catch block must both refer to the renamed local, not silently fall back to the class's `gameObject` property. That would compile fine and then destroy the wrong object. So every reference in the delegate and in the catch block has to change together. The video block needs the same care across `DontDestroyOnLoad` and `AddBehaviour<CGPlayer>`. These locals are method-scoped, so nothing outside this file should change.

There is no new logic to test, so the checks should confirm behaviour is unchanged. After new-account creation finishes, and also when construction throws, the prefab instance is destroyed and the scene object survives. The CG player object persists across scene loads, `_cgplayer` is set, and its finish callback is registered. The loading text shows one entry from `_loadingTips`.